Player spawn now queues its own taming tips on the Raven, ahead of the other start-up tips. The Blood Moon host test still asks the Raven only six times, so it may never reach the Blood Moon guide tip. The test should still prove that tip arrives before dawn.

The test starts a fifth-night host, lists keys, then asks the Raven six times (look Raven, use, tick 8) before moving to day 6 and listing keys again. It assumes the Raven's queue holds only a few start-up tips before the Blood Moon guide. Now that Spawned calls TamingRules0740.Advice while taming is active, the queue holds seven start-up tips, with the spawn tips first. The Blood Moon tip probably sits behind them, so six uses likely stop short of it.

I'll raise the loop to ten uses. That covers the seven start-up tips plus the Blood Moon one, with some room to spare. I'm relying on a use against an empty queue doing no harm, which still needs a check. I'll update the header comment to give the count and order. The assertions stay as they are: the Raven tip must show up before "> day 6", and the night must end at dawn.